When loading rows into the loan purpose table from another DataTable fails partway, for example on a bad value or a failed add, the table stays in load mode. Notifications, index upkeep and constraint checks remain suspended afterwards. The table should always leave load mode, even when the load throws.

The load method calls base.BeginLoadData, then loops over dt.Rows. For each source row it builds a LoanPurposeRow via NewRow, fills it and calls AddRow, and only at the end calls base.EndLoadData. If anything in the loop throws, such as a conversion of a column value or AddRow itself, EndLoadData is never reached. The table keeps notifications, index maintenance and constraint checking switched off. Any later use of the same instance then behaves oddly, and the caller gets no hint why.

The fix is to wrap the loop in try/finally so EndLoadData always runs. I leave the exception to propagate rather than catching it here, because the caller should still see the failure. One thing to keep in mind: EndLoadData can itself throw a constraint exception for rows already added, and it would then replace the original error. That is acceptable. Similar generated tables probably share this pattern and need the same treatment. A test should force a failure mid-load and confirm that the table is out of load mode afterwards.